Asking a franchise for its valid loads by CNPJ fails: the lookup of the franchise's sales-area and branch additive values breaks. It should return the still-open loads of the franchise's sales area, log the request for the signed-in user, and report a clear domain error when the franchise has no sales area.

Both lookups in this repository build a QueryOver over the additive and person aliases. Each projects only aditivoAlias.ValorNumerico and then calls the non-generic SingleOrDefault(). In NHibernate that overload returns the query's root type, not the projected value. So the numeric scalar is probably being cast to the entity type and fails before the null check and ToInt32 ever run. The fix is to ask for the scalar with SingleOrDefault<object>(). That keeps the existing handling intact: a null result becomes default(int?) in the sales-area method, and any other value goes through ToInt32. I am not pinning a concrete numeric type such as decimal?, because I would rather not depend on how ValorNumerico is mapped, and ToInt32 already handles the conversion.

The branch-code lookup has the same pattern, so it gets the same fix. Its null path still needs a separate look. The integration test should pin down three things. The open load comes back and the expired one is dropped. A row lands in logcargafranquia with the calling user's id. An unknown CNPJ yields the DomainLayerException with the "Área de venda não encontrada" message.